The recharge manager's event that fires when energy refills is called OnRechargeAdventure, which misdescribes it. It actually announces energy being added to the player's resources. It should be renamed so subscribers can tell what it signals. Its timing, payload and save behaviour must stay as they are.

Right now the RechargeTimeManager declares a static event of type RechargeEnergy called OnRechargeAdventure. When the recharge timer ticks, it adds energyFillAmount to ResourcesManager's Energy. If anyone is subscribed and the energy value actually changed, it raises the event with the fill amount and then calls PlayerDataLogic's Save. The delegate type is already named RechargeEnergy, and the only thing the event reports is an energy amount. The name "Adventure" is probably a leftover and clashes with both. I'm renaming the event to OnRechargeEnergy rather than adding a second event or an alias. A duplicate would split subscribers and leave the old misleading name around.

The null check, the energyBefore comparison and the Save call keep their current order. Only the identifier changes. Any class that does += or -= on RechargeTimeManager.OnRechargeAdventure will stop compiling, so I still need to search the project and update those subscriptions. A test should check that a subscriber to OnRechargeEnergy receives energyFillAmount when energy increases. It should also check that the subscriber is not called when the refill leaves Energy unchanged.